The touch handlers in the gameplay and menu scripts declare local variables they never use, such as a cached button Transform. This causes unused-variable compiler warnings and clutters the handlers. The handlers should declare only what they use, and button behaviour should stay unchanged.

In gameplay, both processButtonsDown and processButtonsUp pull the collider's name, gameObject and transform into locals. trnsButton, the transform, is never read afterward as far as the visible branches go. Scaling and animation go through objButton or other references. The compiler flags it as assigned but unused. I'll drop that one declaration in each handler and keep buttonName and objButton, since the branches depend on the name and probably pass the GameObject to scale helpers. I'm not adding anything new: the point is only less noise.

The menu script has the same pattern, so I'll clean it up too. popupButtonsDown reads name, tag, gameObject and transform and does nothing with them, so its body can become empty. popupButtonsUp only needs name. The level handlers still use tag and obj but not tr. A test should confirm the project compiles without these warnings and that every button responds exactly as before.